The app is getting a health programme (tips) section, with its page and view model grouped under a name shared with the existing protocol model. When that lands, the places that store the user's assigned protocol after fetching or assigning it stop compiling. The name clash breaks the build. The wanted outcome is that these spots keep building and keep storing the same plan id and name on the user.

In this view model file, four places build the user's protocol after `GetProtocol` or `AssignProtocol` returns. Each one reads `monitoringPlanId` and `nombre` from the response data and writes the result to `User.protocol`, `user.protocol` or `Melveto.Session.CurrentUser.protocol`. They all write `new Protocol()` by its simple name inside `namespace SolnoVio.ViewModels`. Once a nested namespace `SolnoVio.ViewModels.Protocol` exists, C# lookup finds that namespace as a member of the enclosing namespace before it looks at any `using` directive. So `Protocol` no longer means the model type and the file fails to compile. The family page has the same problem, probably through a `SolnoVio.Pages.Protocol` namespace, and so does the other view model that assigns a fallback plan "105".

I could rename the new namespaces, add a using alias in every file, or write `global::SolnoVio.Models.Protocol`. Writing `Models.Protocol` is the smallest fix. It resolves through the enclosing `SolnoVio` namespace and keeps the new folder layout as it is. The object initializers stay exactly the same, so runtime behaviour does not change. I still need to look for any other simple-name use of `Protocol` in `SolnoVio.ViewModels` or `SolnoVio.Pages` files. For testing, the main check is that the solution builds; a quick run-through of assigning a protocol should still set the same id and name on the session user.